Several test files each simulate a long press by hand, sending pointer-down, running frames, then sending pointer-up. Some wait a fixed time and others wait for a popup. Tests should share one player-like long press that holds only until the expected result appears.

In this file, Hold waits for the button to be tappable and sends pointerDown with a fresh PointerEventData. It runs frames until Windows.Count grows past the count taken before, then sends pointerUp. The friend test's LongPress does the same, but it holds for a fixed 0.7 seconds instead of waiting on a condition, and it ticks once after release. Each copy can drift on its own. The fixed-duration one also says nothing about what the press should produce, so when the popup never comes, the failure shows up later and far from its cause.

I'm moving the sequence into Game, next to Tap and WaitTappable, as Press(target, held, what). It runs until the condition holds, so the test fails with the given message when the condition never holds, and it ticks the engine once after pointerUp. Hold then becomes a single call with its existing Windows.Count condition. The friend test waits on the DetailFriendPopupPresenter opening instead of a set time. The one behavioral shift in Hold is the extra tick after release, which should be harmless. I'm also dropping the Thread.Sleep(30) in the call-draining loops. Tests should still pin down that a long press opens the expected popup and that the API calls recorded afterward match.